Loading a saved product selection crashes when it contains a product whose ProductID is not in SupportedProductList, for example a product that is no longer supported. Unknown products should be skipped quietly, so that the known products still load and get their names, OS info and selection state.

In the loop over productsCopy, the code finds the supported entry with SupportedProductList.First. That throws InvalidOperationException as soon as no ProductID matches. The pi != null check just after it can never be false, so it does no good. Inside the OS loop, pi.OSList is read directly, and after that loop pi.OSList.Count and pi.IsSelected are used. Any of these would fail on a null pi.

I'll switch to FirstOrDefault, so the existing null check finally means something. Inside the OS loop I'll use pi?.OSList, so osInfo just comes out null and nothing gets marked selected. After that loop I'll continue when pi is null, before the count comparison. The OS loop still runs for an unknown product. I should check whether the part of that loop I can't fully see depends on pi in any way beyond the osInfo lookup.

A test should load a product list that mixes a known ProductID with an unknown one. It should pass without an exception, and the known product should still get its name and selection flags.